The equipment-compose counting code in the UI equip info agent is hard to follow because its locals have opaque names: a running total called `num`, five lists named `itemEvoleByType` through `itemEvoleByType5`, and loop variables `current` through `current5`. The comments that explain when `weaponFlagNum` is captured also refer to `num`. I want these names to say what they hold, with the comments matched to them, so the next person can see which list feeds which counter. This is a readability cleanup only: the returned count and the per-slot counters must not change.

`IsCanComposeData` first sets `weaponFlagNum`, `ArmorFlagNum`, `ornamentsFlagNum` and `shoesFlagNum` to zero. It then fetches five lists of `ItemEvolve` from `m_resolveAgentNew.GetItemEvoleByType`, for types 0 to 4. For each entry it calls `UIEquipIsCompose.Init(targetItemId)` and counts the hits. Types 0 and 1 only add to the running total. That total is copied into `weaponFlagNum` before the type 2 loop starts. Types 2, 3 and 4 add to the total and also to the armor, ornament and shoe counters. The method returns the grand total. `CheckMainCityFlagState` calls it and shows the equip flag on the main city when the result is above zero.

The logic is fine. The naming is the problem. `num` gives no hint that it is both the weapon count, for part of the method, and the overall total. The numbered list names hide which slot each list belongs to. The numbered loop variables only exist because each loop was given a fresh name. The comment above the `weaponFlagNum` assignment explains the timing in terms of `num`, so it has to change with the rename or it will point at a name that no longer exists.

I will rename `num` to `total` and rename the loop variables. Types 2, 3 and 4 map clearly onto the counters they feed, so those lists become `armorEvolves`, `ornamentEvolves` and `shoeEvolves`. For types 0 and 1, the code only tells me that together they make up the weapon count. I can't tell what separates them, so I'll use the neutral names `type0Evolves` and `type1Evolves` rather than guess at a meaning. Every loop can use the same variable name, `evolve`, because each `foreach` has its own scope. In `CheckMainCityFlagState` the local becomes `composeCount`, matching the caller in `UIEquipInfoPanel.SetCanComposeData`, which gets the same rename as part of the same sweep.

I considered going further, for example folding the five fetches and loops into one loop over the type indices. I'm deliberately not doing that here. Types 0 and 1 are handled differently from the rest, and `weaponFlagNum` depends on being assigned at a specific point between the loops. A restructure would have to recreate that ordering, and it would turn a pure rename into a behavior-sensitive change. Keeping the structure intact means the rename can be reviewed by eye. The same principle holds for the other files in this cleanup: `UILogonAgent`, `UIHtmlText` and `UIEquipQualityEffect` get descriptive local names, with comments updated to match where they mention the old names, and nothing else changes.

The points to watch are mechanical. Each renamed identifier must be replaced everywhere it appears, including inside comments. Reusing `evolve` across sibling loops must not clash with any other local. The reset of the four counters at the top must stay, so that a repeated call does not add to old totals. The position of the `weaponFlagNum` assignment relative to the loops must not move.

Because behavior should be identical, a test should pin the outputs rather than the internals. For a fixed set of evolve lists and a fixed `UIEquipIsCompose.Init` outcome, the test should check three things. First, the return value equals the number of hits across all five types. Second, `weaponFlagNum` equals the hits in types 0 and 1 only. Third, each of `ArmorFlagNum`, `ornamentsFlagNum` and `shoesFlagNum` equals the hits for its own type. Calling the method twice should give the same counters, which confirms the reset is still in place. Beyond that, a clean compile is the main check.